The HSPRV spec sheet drops or breaks rows when certain inputs are missing. If a selection has an empty set pressure or an empty constant superimposed pressure, the cold differential test pressure check fails on the number conversion. For any product brand other than 4, no logo file is opened, so reading the logo throws and the row goes to the error path. Spec sheets for these selections should still be produced: the cold differential test pressure should stay blank when its inputs are missing, and non-brand-4 rows should get no logo instead of failing.

Two spots in the row-building code fail on ordinary data. The first is the cold differential test pressure block. It calls Convert.ToDouble on drHSPRVServiceCondition[0]["SetPress"] and ["ConstSuperimposedPress"] and checks that both are greater than 0. The lines just above it already treat ConstSuperimposedPress as possibly empty, since they test ToString() != "" before rounding. The condition itself has no such check, so an empty value probably throws on conversion. The second spot is the logo. fsLogo is set only when ProductBrand is 4, but new BinaryReader(fsLogo) runs every time. For every other brand it is built over null and throws, and the existing comment says outright that this sends the row to the catch.

For the pressure check, I follow the pattern the neighbouring lines already use. I add empty-string checks on both fields ahead of the numeric comparisons in the same condition, so that && short-circuiting stops before any conversion. I prefer this to wrapping the block in try/catch or switching to double.TryParse. It matches the file's style and keeps the meaning the same: a missing value now means "not greater than zero". ColdDiffTestPressure has already been set to "" before the check, so it stays blank in that case. A DBNull value gives "" from ToString(), so it is covered too. A non-numeric, non-empty string would still throw, but I am not changing that here.

For the logo, I keep the brand-4 file open exactly as it is and guard the reader and the ImageVal assignment with a null check on fsLogo. Other brands then leave ImageVal unset at this point. The following code still replaces it with the project's stored logo when LogoName is "100", so that path stays reachable for non-brand-4 rows instead of being skipped by the exception. I update the comment so it no longer describes the throw. I don't add a default logo for other brands. Whether the report layout handles an empty ImageVal well probably needs a look, but an empty image beats a lost row.

Tests should cover four cases. With an empty SetPress or ConstSuperimposedPress, ColdDiffTestPressure stays "" and no exception is raised. With both values positive, the existing value is still computed. A non-brand-4 selection produces a row with no ImageVal from the file, and the LogoName "100" override still applies. A brand-4 selection still loads the Hydroseal logo bytes.